The command-sending switch for the WatchBPOffice device, along with a few decoding helpers, carries compiler and analyzer noise: redundant casts, variables that are declared but never read, an unused loop counter, and a zero-padded case label. Each one draws a warning or at least a second look, and together they bury the warnings that matter. I want this code tidied so the build is quieter and easier to read. Every command must still send exactly the same byte to the device, and parsing and checksum behaviour must not change at all.

In the command switch, each case calls `this.usb.SpecifiedDevice.SendData(DoCommand((byte)0x..))`, sleeps, and breaks. The cases cover firmware version (0x3E), 0x21, left arm (0x30), right arm (0x31), wrist (0x32), ABI (0x35), start (0x25), hide data (0x33) and cancel hide data (0x34). `DoCommand` probably takes a `byte`. If so, the `(byte)` cast does nothing: C# converts a constant int literal to `byte` implicitly when the value fits, and every one of these values is below 0x100. Dropping the cast leaves the emitted byte the same. I do need to confirm the parameter type and that no `DoCommand(int)` overload exists. An overload taking int would pick up the bare literal and could change behaviour. The sleeps of 100 and 200 ms and the inline comments stay as they are.

Other files have the same kind of noise. The binary-padding loop keeps a `j` counter that is declared and incremented but never read, so only `i` is needed and the loop still pads up to 8 characters. In the 36-byte handler, `returnMsg` is assigned and never read. Removing it is safe only if `HexToASC` has no side effects, so I should check that before deleting the call. In the checksum routine, `(Byte)(DataAry[i])` is redundant if `DataAry` is already a byte array; I need to confirm its type. That routine also declares a local `ascii` from `Encoding.ASCII`, and `ascii.GetBytes` is called two statements after it. Before dropping the local I must make sure `ascii` still resolves to an ASCII encoding, for example through a field. Otherwise the code won't compile or could pick up a different encoding. `data = new Data();` in the else branch appears to be overwritten or unused afterwards, which needs confirming. `case 04:` becomes `case 4:`, which is the same value.

I am not touching the duplicated send/sleep pattern or turning the opcodes into named constants. That would be a larger refactor, and the aim here is only to remove warnings while keeping behaviour identical.

A test should check the bytes that reach `SendData` for every `CmdEnum` case and confirm each still carries its opcode. For decoding, feeding known 36-byte and 222-byte frames should give the same parsed values and checksum result as before. The padding helper should still return 8-character strings for short inputs.